The main window's code no longer builds. Several calls in the tab-closing and status-bar code pass named arguments that the methods they call do not declare. This affects the panel refresh, the second-pane close, tab close and the status-bar cell builder. The reconnect and window-load code has the same kind of mismatch for the panel refresh and for tab closing. Please bring every one of these calls in line with the current method signatures, so the project compiles again. Closing tabs, reconnecting and the status bar should behave exactly as they are meant to.

The tab-close path calls UpdatePanels three times with `initial: false`: once for a tab being replaced, once for a detached session and once on the normal path. The load code passes `opening: false` to the same method, and the reconnect code passes `allowPopup: false`. Three different names for one parameter cannot all be right. The name the method declares is `followTreeSelection`, so each of these calls becomes `followTreeSelection: false`. All of them passed false, and I keep it false. After a close or a reconnect, the panels should not jump to whatever the tree has selected. The comment about a replaced tab skipping selection handling says the same thing.

CloseTab has the same problem. Its body already branches on `replacing`. It drops reconnect bookkeeping through ForgetAutoReconnect(state, replacing), and it returns early when replacing. The reconnect code still calls it with `raiseLost:`. I rename the argument and keep each boolean as it is. The fresh tab that has no row left to land on is closed with false. The parked-entry case and the dead tab that is handed on are closed with true. This matches their meaning, because those two are replacements and the orphan tab is not.

CloseSecondPane is called with `keepLayout: false, byRequest: true`, and those parameters are not on the method. I reduce the call to just the state. Before I settle on this, I have to read the method. A close during tab teardown must not keep the split layout, and it must not count as something other than a user-requested close. If the single-argument form does not already act that way, I have to find another fix than dropping the arguments.

StatusCell is the largest case. Its calls use `gap`, `bullet`, `first`, `colorKey`, `iconKey`, `clock` and `setLabel`. The method now takes `mono`, `divider`, `dot`, `lead`, `foregroundKey`, `icon` and `capture`. The mapping needs care and is not a straight rename by position. The session-state cell is the only one that sets `clock: true`, and it is the live clock readout. That flag becomes `mono: true`, and its label callback becomes `capture`, which still stores the label in `_statusClockLabel`. Every other cell gets `mono: false`. These are the forward, jump host, vault, UTF-8 and terminal size cells. In every cell, `gap` becomes `divider`, `bullet` becomes `dot` and `first` becomes `lead`, all keeping the values they had. The colour key becomes the foreground key, and the icon key becomes `icon`, with the same "swap", "lock" and "unlock" values. The clock cell previously passed `gap: true` alongside `clock: true`. Under the new names that becomes `divider: true` together with `mono: true`, and I need to check that this still gives the separator before it.

I considered adding overloads or default-valued aliases so the old names would keep working. That would leave two vocabularies for one concept, and the next mismatch would be easy to miss. Matching the call sites to the declared parameters is the smaller and more honest fix. Other files that call these methods may use the old names too. I will search the whole project for `initial:`, `opening:`, `allowPopup:`, `raiseLost:`, `keepLayout:` and the old StatusCell names, and let the compiler confirm it found them all.

A test should close a normal tab and check that the panels do not follow the tree selection. It should replace a tab through reconnect and check that the early return still happens without a new automatic reconnect. It should also close a tab that has a split second pane and confirm the pane is torn down. For the status bar, the clock cell should render monospaced and register `_statusClockLabel`. The other cells should render with their dot divider, their foreground brush and their icon.